In the trigger flow wizard, the page for choosing a trigger shows an empty list, so an existing trigger of the chosen project cannot be picked. Its Create button also starts a new trigger without respecting the appliance's trigger limit, unlike New Trigger in the navigation pane. The list should show the project's triggers, and Create should be refused with the usual error once the limit is reached.

Today SetWizard on this page only stores the TriggerFlowWizard parent, and nothing fills the Trigger list box. Create_Click goes straight to TriggerFlow_NewTrigger. The other wizard pages are getting their lists filled from the configuration, and the new-trigger page now stores the trigger as the automation adapter name plus a backslash plus the trigger name. The path page lists the trigger as a backslash, the project, another backslash and the trigger. So entries here need to be "adapter\trigger". I resolve the project with AppContainer.Config.ResolveProject on "\" plus m_parent.Project, then walk each adapter's Triggers. That keeps a picked entry and a newly created one in the same form, and saves me parsing a full path later. The page probably assumes the project was already chosen on an earlier page. If ResolveProject can return null, that needs a look.

For Create, I repeat the navigation pane's trigger-limit check rather than inventing a new one. I count triggers with ConfigObjectCountVisitor over the configuration and show the same "Maximum number of triggers" message before returning. This is similar to how the adapter page now calls MaxAdapterLimitReached. A test should check that the list holds "adapter\trigger" items for the project, and that at the limit Create shows the error and the wizard does not move on.